The method in this form that fills the "days to show" choices is named `SetMunDate`. The name is misspelled, and it says "date" even though the method offers a number of days, 1 to 7. A clearer name would make the form easier to read and maintain. Behaviour should not change.

Form setup calls `SetMunDate` next to `LoadPatient` and `Loadcbb_Employee`. Its summary says it offers 1 to 7 days to show, defaulting to 3 to match the calendar's initial DaysToShow. The body builds a list of `DateEntity` items in a loop from 1 while `i < 8`. So the method really sets up a count of days. "Mun" looks like a typo for "Num", and "Date" is the wrong noun. I'm renaming it to `SetNumDay` because it fits the method's purpose. I'm not renaming `DateEntity` or reworking the loop, because this is only about the method name.

The method is private, so only callers inside this class need updating. The one I know of is the call in the form's setup, and it changes at the same time. I still need to search the project for any other use of the old name, for example reflection or designer wiring. The loop bounds, the default of 3 and the order of setup calls all stay as they are. There is no new behaviour to test. A build plus a quick check that the days list still shows 1 to 7 with 3 selected is enough.